The order detail's EET section has to follow the reworked transfer record states. Failure outcomes are now negative values, and there can be more than one kind of failure. Document info (BKP, with FIK or a missing-FIK label) must still appear on success, or when a BKP exists and the state is known and not a failure. Otherwise a failed transfer could be shown as a pending document.

Today `showDocInfo` is true when the state is Success, or when a BKP is present and the state is neither Failed nor Unknown. Both checks are equality tests against single members. The state enum is being reworked: members get upper-case names, and failure states sit below UNKNOWN as negative values. A list of equality exclusions would then miss any new failure code, and such a record would show its document info. So I replace the two exclusions with one ordering test, `State > EetTransferRecordState.UNKNOWN`. That excludes UNKNOWN and everything below it, and it keeps working if more failure codes are added. I also update the comment to say that failures are negative.

The `fikOK` check stays an equality test against SUCCESS, now spelled in upper case. The FIK label is still shown only on success, and the missing-FIK label covers every other state that shows doc info. The ordering test assumes UNKNOWN sits below every non-failure state, so I need to confirm that in the enum. Other places that still use the old member names will probably need the same renaming. A test should pin down four cases: success shows the FIK; a pending state with a BKP shows the missing-FIK label; and unknown, or any negative state, with a BKP hides the document info.